The Profibus socket device's fragmentation code identifies its fragment markers with bare numbers (132, 133 and 134), both when it splits an outgoing request into a chain of frames and when it reassembles an incoming chain. Nothing ties these numbers to the protocol's named command codes, so the code is hard to read and could drift from the definitions used elsewhere. I want the markers expressed through the project's existing command-code names. Behaviour on the wire must stay exactly the same: same bytes, same acknowledgement rules, same reassembly.

Today the send path in ProfibusSocketDevice builds fragments in a reused frame array. The first fragment gets 132 in frame[1], followed by the command byte and data. A middle fragment gets 133, and the last one gets 134. After each frame is sent, a check against 134 decides whether to wait up to 500 ms for a FRAG_ACK that echoes the length byte. The receive path compares frame[1] with 132, 133 and 134 to start a new reassembly (flushing any stale one first and acknowledging), continue it under the continuity rule, or finish it. The same three values are therefore spelled as literals in two places, and nothing in the code says what they mean. The comments already refer to FRAG_ACK by name, which suggests the SMP command codes are defined as an enumeration, probably SmpCmdCode, alongside that acknowledgement code.

I plan to replace every literal with SmpCmdCode.FRAG_START, FRAG_MIDDLE and FRAG_END. I am not adding local constants in this class, because that would create a second source of truth next to the enumeration. Before I rely on it, I still need to check that the enumeration really contains these three members and that their values are 132, 133 and 134. If any value differed, this cleanup would quietly change the protocol.

frame[1] is a byte, so I cast the enum value to byte both when writing and when comparing. Comparing a byte directly against an enum does not compile cleanly, and comparing against an int-backed enum without the cast would read poorly. The cast also keeps the write in the same form the literals had. The nearby comments still mention "marker is 134" and "marker 133". I leave them as they are because they document the concrete byte values, which is still useful when reading traces. Nothing else needs to change: the acknowledgement timing, the continuity arithmetic on the length bytes and the Fragments bookkeeping all stay as they are.

A test should pin down that the bytes are identical to before. Sending a request long enough to need three or more fragments should produce frames whose second byte is 132, then 133 for each middle fragment, then 134. Only the non-final frames should wait for an acknowledgement. Feeding a recorded 132/133/134 chain into the receive path should yield the same reassembled message as before. A lone 133 or 134 arriving without a preceding start should still be rejected or flushed as it is today.